In the shop item list's purchase confirmation, the alert text is built in a variable called just `s`. Other alert code uses a descriptive name for the same thing. I want this one renamed to match so the confirmation logic reads consistently and is easier to follow. Behaviour should stay exactly the same.

When a shop item is tapped, the handler plays SE0 and looks up the item data. It builds a one-letter string `s` from the item name and the comma-formatted price with the currency text. If `DateManager.MoneyPoint` is at least `nedan`, it appends the confirm prompt, Gengo(45). Otherwise it appends the insufficient-funds text, Gengo(46). Either way it passes the string to `MasegeAlertViewController.Show`. The name `s` says nothing, and the cooking-item controller I'm tidying at the same time is moving its alert text to `masege`. I'll use that same name here rather than invent a different one, so both alert builders look alike.

This is a pure rename inside one method. Every read and append of `s` in both branches has to change together, or the code won't compile. The compiler catches any I miss. There is no behaviour to test beyond checking that the same message appears for affordable and unaffordable items.